The double-click detection class in SyteVia.Common has a misspelled field and property, "millseconds" and "Millseconds", used to count elapsed time between clicks. The typo makes the code harder to read and search. They should be spelled "milliseconds" and "Milliseconds", with click and double-click behaviour left exactly as it is.

The class tracks time since the first click in a private int field, millseconds, behind a private property, Millseconds. DoTimerTick adds 100 to it on each tick and keeps waiting while it is below SystemInformation.DoubleClickTime. The click handler checks the same condition to set IsDoubleClick, and the reset path sets it back to 0 along with IsFirstClick and IsDoubleClick. Nothing is wrong with the logic. The only problem is the misspelled name, which shows up wherever the value is read or written.

I'm doing a plain rename rather than adding a correctly spelled alias or changing the logic, because the property is private and the fix is cosmetic. Every use inside the class changes: the backing field, the getter and setter, the comparison in the click path, the increment and check in DoTimerTick, and the reset to zero. Since the property is private, other code probably can't reference it, but reflection or string-based lookups would still need a check. Behaviour doesn't change, so existing tests of the double-click timing only need to keep passing; a test would pin down that a second click before DoubleClickTime still counts as a double click.